Code in MileNor.Core.Models needs to use types from MileNor.Core.Enums. Importing that namespace appears to make the PlayCard name ambiguous, so the project no longer builds. The import should be possible with existing behaviour and method signatures left unchanged.

Today this file refers to PlayCard without qualification. That name resolves through the MileNor.Core.PlayParser import in CleanUpPlayCards and BuildCompleteMessage. Once I import MileNor.Core.Enums, that namespace probably contributes its own type with a clashing name, and every bare PlayCard becomes an ambiguous reference. A sibling class has the same CleanUpPlayCards signature and needs the same fix. PlayCardData under LANTATRA has a similar clash for IPlayInfo and IPlayer, which I resolve by qualifying them with Models.

I could add a using alias, but writing PlayParser.PlayCard keeps each signature self-explanatory. It also resolves correctly because the code lives inside MileNor.Core. It only touches the places that are actually ambiguous. Behaviour does not change. CleanUpPlayCards still walks the cards it is given, and BuildCompleteMessage still lists each failure as its Name followed by its Error message, tolerating a null Error. I still need to check that any overrides or callers compile against the qualified type. The real test is that the solution builds. A small check that BuildCompleteMessage reports the failed count and the formatted names would confirm nothing shifted.